Several test classes each carry their own private copy of the same wait-and-pump-messages helper, which polls a condition while processing Windows Forms messages for up to ten seconds. The copies have already drifted: one of them never asserts at the end, so when its condition never comes true it just returns quietly and the test carries on. I want one shared version of this wait, next to the existing UI-thread runner, that every test uses. It should always fail the test if the condition still does not hold when time runs out.

Right now the chart-review tests, the user-pane tests and the event/RPC tests each define a private static Pump(Func<bool> done). It loops until done() is true or ten seconds pass, calling Application.DoEvents and sleeping 10 ms between checks. Two copies end with Assert.True(done()). The third, in the class with the event subscription and async RPC tests, has no assert at all. There a timeout falls through to later asserts that report a confusing failure, or to none. That is the cost of duplicating the helper, and a fourth copy would likely drift too.

All these jobs already run through UiThread.Run, so the UiThread class is the natural home for a single public static Pump. I prefer it over a shared base class, since these test classes probably do not share one, and over a separate helper type, since pumping only makes sense on the thread UiThread sets up. The shared version keeps the ten-second limit, the 10 ms sleep and the final Assert.True(done()). I write System.Threading.Thread and System.Windows.Forms.Application fully qualified, because that file may not import those namespaces and I would rather not add usings for one method. Every call site becomes UiThread.Pump(...), the three private copies go away, and the unused usings in those files still need a look.

The one change in behaviour is in the class that had no assert. The tests that wait for got.Count >= 2, and for both async and background results, will now fail at the wait itself if it times out. Their following asserts would probably have failed anyway, so this gives a clearer failure rather than a new one. The existing tests should keep passing as they are. The thing worth pinning down is that every caller's wait fails loudly on timeout instead of returning silently.